The main form no longer builds against the current Entity.Enum definitions. The connection test still refers to enum member names that the enums no longer have: DBVersion.SQL2000, plus LoginEnum.NotTrust, PasswordError and ConnectError. The test should use the current names and keep showing the same alerts for each login outcome. There is a second problem. When the database list is bound, its selection handler reads an item's display text as the database name, and at that moment the text is not yet the name. The table list is bound the same way.

The connection test builds a ServiceInfo for master and always sets DBVersionInfo to DBVersion.SQL2000. It then switches on the LoginEnum result and shows an alert for Success, NotTrust, PasswordError and ConnectError. Those members have been renamed in the enum definitions. DBVersion now has SqlServer2000, and LoginEnum has Fail, UserOrPwdError and UnKnow, so this file no longer compiles. The new FrmAddConn fills its version combo from Enum.GetNames(typeof(DBVersion)), so the names matter outside this switch as well.

My mapping is Fail for the Windows-trust failure, UserOrPwdError for the bad login, and UnKnow for "server not installed or not running". The alert texts stay as they are. I am inferring the mapping from the meanings, so I still need to check that the Read/login code returns these members for those cases. If it doesn't, the wrong message will appear. I also have to update the comment that names SQL2000.

The second fix is in the two binding methods. Right now they set DataSource before DisplayMember. In WinForms, assigning DataSource raises SelectedIndexChanged. The database list's handler reads the selected item's display text as the database name. While DisplayMember is still unset, that text is the object's ToString, probably the type name, not DBName. That can lead to a bad connection string on the first selection.

I will set DisplayMember first in both bind methods, and add a comment explaining the order for the database list. I won't try to guard or unhook the handler, because the reordering is smaller. A test should check that the first SelectedIndexChanged after binding sees a real DBName. It should also check that each LoginEnum result produces its intended alert.